The frmScience form has two problems. Once it has been closed, reopening it through its shared instance fails, because the disposed form is handed back again. The delete button also removes records for any user, even users without delete permission. Reopening should work, and deleting should be limited to permitted users.

The Instance getter only builds a new frmScience when _instance is null. After the user closes the form, WinForms disposes it, but the field still holds the dead object. The next access returns that disposed form, and showing it probably throws. I'll create a fresh form when the cached one is null or IsDisposed. That keeps the singleton pattern and avoids hooking FormClosed to clear the field. btnDelete_Click asks for confirmation and calls DeleteData with no permission check at all. I'll test UserSession.HasPermission(PERMISSION_DELETE) before the confirm dialog, so an unauthorized user never sees the prompt.

I still need to check that PERMISSION_DELETE exists in this class and that the delete menu item doesn't reach DeleteData by another path that skips the check. Tests should pin down two things. Opening, closing and reopening the form should give a working instance. A user without delete permission who clicks Delete should get no prompt and lose no data.